The weighted-average reference price in the algo-trading code produces garbage in several cases. NaN checks never fire, so a NaN amount flows into the average. Dividing by a zero range yields NaN or infinity. The last-price fallback used when nothing has traded is always overwritten straight away. The minute-distribution code assumes every historical day has the same number of minutes, and elsewhere it assumes a fixed 240 entries. It breaks when days differ in length. The comparison price must stay finite and sensible in these edge cases, because orders are priced against it.

The current code tests for NaN with `currentAmount == double.NaN` and `this.lastAmount != double.NaN`. In IEEE arithmetic NaN compares unequal to everything, itself included. So the first test is always false and never resets `currentAmount` to 0. The second is always true, so a NaN `lastAmount` gets added into `rangTotalAmount`. Both become `double.IsNaN` checks. In the second case I also use the local `lastAmount`, the value just computed in the loop, not the field.

The average is `currentAmount / currentRange` in two places, with no guard on either. In the per-update path I only recompute `avgPriceValue` when `currentRange` is non-zero, so it keeps its previous value instead of turning into NaN or infinity. In the initialisation path, the code sets `avgPriceValue` to `ss.LastPrice` when `totalAmount == 0`, then unconditionally overwrites it with the division, so the fallback never survives. I am turning that into an if/else. I am also widening the condition to `totalAmount == 0 || currentRange == 0`, so a zero range falls back to the last price as well. `ComparePrice` is derived from `avgPriceValue` only when `RefType` is not the default, but that path is exactly where a bad value hurts.

`minuteDistribution` is sized from `result[0].Count`. If a later day has fewer minutes, `item[i]` goes out of range inside the loop. I am sizing the array from the longest day with `result.Max(d => d.Count)`, which needs LINQ in scope, and that needs checking. Days that lack a minute simply contribute nothing to it. I considered the alternative of sizing to the shortest day, but it would silently drop tail minutes from the fuller days, so taking the maximum and skipping missing entries loses less. The later normalisation loop still runs over `minuteDistribution.Length`, so it follows the new size. Separately, the index clamp uses a hard-coded 240/239. Since the array length now varies, I clamp to `minuteDistribution.Length - 1`, which fits both shorter and longer sessions. The existing `index == 0` early return stays.

Edge cases to keep in mind: an empty `result` would make `Max` throw. There is an earlier branch that fills the defaults of 100 and returns, which probably covers the empty case, but I need to confirm what it tests. A `minuteDistribution` that is still null at clamp time would also fail, so the initialisation order needs a look.

Tests should pin down the following. A zero `currentRange` keeps `avgPriceValue` finite, and at init it equals the last price. A NaN amount is treated as 0 and is not accumulated. Historical days of unequal length build a distribution without throwing, sized to the longest day. An index beyond the array length reads the final entry.